The seven-day gift controller no longer builds against the shared view-controller base class. Its sibling controllers, such as the role-show, rank-entry and ladder screens, reach their view through the base class's `kg` member, but this controller still refers to `m_View`. That blocks the whole build. The controller should compile and behave exactly as before: fill the gift list when the view opens, and show the reward panel after each sign-in acknowledgement.

Today `SevenDayGiftControl` reaches its `SevenDayGiftView` through `base.m_View` in four places. `OnInitView` null-checks it and calls `SetListData` with the gift list collection. The three acknowledgement handlers (`OnGetRewardAck` and the two for the Tomorrow and Today reward types) each accept the data changes, set the panel reward type and then call `ShowPanelReward` on it. The other controllers built on `BaseViewControl<T>` now use `kg` for the same thing, so the base class probably exposes the view under that name. The reason for the name `kg` is unclear. Still, it is the member the rest of the code agrees on, so this file has to follow.

I could add an `m_View` alias to the base class instead, but that would leave two names for one field across every controller. Renaming the five uses here is smaller and matches the sibling files. The doc comment on `OnGetRewardAck` names the field too, so I'll update it. Behaviour stays as it is. `OnInitView` keeps its null check. The acknowledgement handlers still call `ShowPanelReward` without one, and the comment already says the view must exist at that point. I'm not changing that guarantee here. To test, I'd build the project, open the seven-day gift view and confirm the list fills. Then I'd trigger each of the three acknowledgements and check that the reward panel appears with the all-sign, tomorrow or today type respectively.